A projectile taken back from the pool still reports that it has reached its apex, because that flag is never cleared when it is reused. A relaunched shell should start out fresh. Alongside this, the destructible decoration tests need to pin down two things. A late network damage update must not destroy a crate a second time. Refreshing all entities must repair crates even when a decoration without hitpoints is present.

HasReachedApex is set by OnReachApex, and its doc comment says it is never cleared within the type. ReCondition already resets SentInitialSync and ReceivedNetworkSync and forces a full sync when a projectile is reused. It leaves the apex flag as it was, so a pooled JobShell that peaked in its last flight would look as if it had already peaked in the next one. The fix belongs in ReCondition, next to the other reset flags, because every reuse path goes through there. Clearing the flag at Launch would only cover one caller. I also need to update the doc comment. In the pooling test I call shell.OnReachApex() after Launch, let the shell expire, and check that the instance handed back by Place has HasReachedApex false.

I am also widening the destructible crate test. After the crate is destroyed, ApplyDamage with the third argument true (a network update) must leave the destroyed count at 1 and hitpoints at 0. Then I place a DestructableRigidDecoration without hitpoints, damage the crate by 40, and call RefreshAllEntities. The crate should be back at 100, and the refresh should simply pass over the decoration. I still need to check that the refresh path really tolerates an entity without hitpoints rather than assuming one is there.